The physics code is full of bare literals: 3.14159 for pi, and 0 or 1 for the hazardous and heater-output flags. This makes the intent hard to read and lets precision drift. Every call site should use named, shared values so results stay consistent and easy to audit.

Right now the flow-area line in this file computes the pipe cross-section as 3.14159 / 4 times the inner diameter squared over 12 squared. The wall-capacity line just below it already uses Math.PI, so two neighbouring formulas carry different values of pi. The truncated constant differs from the true value only in the sixth decimal place. It still shifts the flow area slightly, and it is one more magic number. Elsewhere the same cleanup replaces the 0 and 1 flag arguments with Defines.HAZARDOUS, Defines.NON_HAZARDOUS and ParcableConstants.HEATER_OUTPUT. The shared pi should follow that pattern.

I could switch this line to Math.PI so it matches its neighbour. Instead I point it at Defines.PI, so the project has one place that owns the constant. I need to confirm Defines.PI is Math.PI or at least as precise. Then I should probably move the wall line over too, and search for other 3.14159 literals. A test should pin the flow area for a known diameter against the full-precision formula and accept the tiny change from before.